The X66b enemy does not turn to face its target correctly. When it is already aligned it acts as if it is half a turn off, so it keeps spinning, heads the wrong way, and never settles back at rest into its idle phase. It should turn the short way toward the target angle and stop once it is within a degree.

In each rotation branch of EnemyX66bController, aFloat2 already holds a signed angle error in [-180, 180). It is produced by the Repeat(..., 360) - 180 idiom with a +900 offset. aFloat4 is then meant to be the negated error, wrapped the same way, and it drives Rotate through Mathf.Clamp(aFloat4 * -2, -180, 180). The problem is the +360 offset. For aFloat2 = 0 it yields Repeat(360, 360) - 180 = -180, so the whole result is shifted by half a turn. Zero error reads as maximum error, and the true error reads as its opposite. That also explains why the return-to-rest branch's "within 1 degree" check never passes when the enemy really is aligned. The offset has to be congruent to 180 mod 360, so I use +540, matching the style of the +900 used for aFloat2. With that, aFloat2 = 0 gives 0, and the -180 edge still wraps to -180.

I could switch to Mathf.DeltaAngle instead, but keeping the existing Repeat idiom makes the fix small and consistent. I apply it to all four occurrences, since every branch shares the bug. A test should pin down three things: an aligned enemy produces aFloat4 ≈ 0 and parks in phase 0, a small positive error gives a small correction of the right sign, and ±180 stays bounded.